A referrer whose invited friends finish a stage never receives the promised reward. No prompt appears when they return to the world, so diamonds earned through referrals go unclaimed. They should be shown a claim popup on entering the world, paid once, and not asked again.

The world entry popup chain is built back to front. Each Check wraps the continuation passed to it, so whatever is wrapped last runs first. Today the first step is the MainTable activity, followed by piggy bank, packs, Icon activity, rewards, fanpage, FB bind, daily bonus, avatar validity and OnLastStep. Nothing in the chain checks for pending referral rewards, so a referrer whose friend reports a finished stage is never prompted. I'll add a CheckReferralReward step in the same style and wrap it last, so it runs before the MainTable activity. A reward someone has already earned seems more urgent than promotions. I'll also update the summary comment so it gives the new order.

The new check has to invoke its continuation whether or not it shows a popup. It must also do so after the player claims or closes the popup, or the rest of the chain stalls. The claim state probably needs to persist so the popup doesn't return after a restart. A test should start as a referrer with no claim popup, then have a friend finish the stage. After a restart the popup should be visible. Claiming should add the configured diamonds, and a further restart should show no popup.